Sprites that share a file name but live in different folders collide in the sprite cache. Whichever one loads first is handed back for both, so the wrong image shows up. Each folder's sprite should be cached and returned on its own.

Right now searchTexture checks _cacheTex using only the sprite name. It also stores the loaded atlas under that name. So a later request for the same name in another folder hits the cached entry and returns the first folder's sprite, and the loader never runs for the new folder. The fix is to build one key from folder and name, joined with a "/". I use that key for both the TryGetValue lookup and the Add, so the two stay in step.

Keying only on name and checking the folder after a hit would still leave room for just one entry per name. A combined string key keeps the dictionary type as it is. A failed load still caches nothing, so retry behaviour stays the same. Any other code that reads or evicts _cacheTex by bare name probably needs a look. A test should load the same name from two folders and get two distinct sprites back. It should also confirm that a repeat call for one folder returns the cached instance.